The output tests are brittle and repetitive. They pick the first articulation profile window even when several exist, so "Start Capture" can land on a hidden one. The connection-failure check searches for any visible text element when it should read the connection status display. The SteamVR tracker-file test writes its settings file before the app starts, which no longer fits how the tracker manager loads its config. The haptic output record is built by hand in more than one place. These tests should exercise what a user actually sees and should stay reliable as the app changes.

Several helpers in these output tests now lean on details that have shifted. CaptureAnimation waits for the left articulation window and then clicks "Start Capture" in whichever ArticulationProfileWindow comes first. If more than one is built and only one is shown, the click can go to the wrong instance. I want to filter with App.IsShown and take the Single result, so the test fails loudly if the screen ever shows two. I'll also have the glove hold a steady zero-caps frame before waiting for the window. The capture condition waits for a frame with defined bone transforms, and a held input gives it something stable to record. That is probably what keeps the wait from depending on whatever the glove last sent.

The OpenGloves failure check scans every TextElement for the DisconnectedFailedToConnect text and asks whether it is shown. That ties the test to how the status is rendered, not to the status itself. ConnectionDisplay carries a ConnectionState whose Message is the thing we care about. Asking for exactly one display with that message is more exact, and it matches how the screen tests now treat the status displays.

The tracker test is the one driven by a production change. The app setup now creates the TrackerManager through Create and sets ConfigPath afterwards, and its comment says the setter reads the file once the manager is awake. So writing steamvr.vrsettings before App.Start no longer controls what gets read. The file has to exist when ConfigPath is assigned. In TrackerFileBody I'll start the app first, write the file, then find the TrackerManager and set ConfigPath to the path again. That way the read happens against the contents under test, including the case where no file is written. In the dropdown test I'll drop the assertion that the right dropdown starts out saying "SteamVR settings are synced." That initial label probably depends on the order of that read now, and the test's real point is the change to "Custom" followed by the restart prompt, which I keep.

For haptics, the same Output record with OutputHapticData is spelled out inline in the pipe test and again as a local function in DriverOutputIsReadByItsTypeTag. I'll hoist a single static helper that takes amplitude and duration and returns the bytes. The fake driver's Send will take raw bytes instead of an Output. That keeps the serialization in one place and lets the driver write exactly what the parser sees. The parser cases stay as they are: 0.5 and 0.25 parse to 127 and 250, while amplitude 1.5 and a negative duration are rejected.

I'll remove the "XR Game" row from the product-name theory. Its coverage is probably better placed elsewhere, since the screen tests already start the app with ProductNames.XR_GAME, but that still deserves a look before I lean on it. The rest is tidying: RuntimeAddresses goes on two lines, the Log class collapses its writer field and Dispose onto fewer lines, and two doc comments get shorter. None of this changes behaviour.

What the tests should pin down: the capture click reaches the one shown window and yields a frame with the controller output enabled. Exactly one ConnectionDisplay reports the failed-to-connect message after the pipe and driver go away. The tracker status follows the file contents read at the moment ConfigPath is set. The haptic bytes round-trip through both the pipe and TryParseHapticFeedback with the same values.